The War Room campaign tests still carry debugging leftovers. One test sleeps for eight seconds when a SHOT environment variable is set. The long AI-versus-AI campaign test prints frame counts and side strengths to the console. That makes the test output noisy and risks slow runs. Also, nothing checks that a player can pause mid-campaign with Start and retire with B to the New Game menu, or that a second campaign started from there skips the guide and begins fresh at turn one. I want the leftovers gone and that flow covered.

The first campaign test walks the map through a few turns: it moves the cursor, ends the Guard's turn and waits for the Hegemony AI to hand play back, with wrTurnNumber at 2. In the middle it has a sleep gated on the SHOT variable, which was only there to grab screenshots. The AI-versus-AI test records the starting frame and then prints a DBG line and a "campaign frames" line. Neither adds anything to the assertions, so I'm deleting them.

Once the turn comes back to the Guard is the natural place to extend the first test. I'll tap Start and assert gamePaused is true. I'll tap B and expect the state to be NewGameMenu with gamePaused cleared again. Checking the flag matters: a pause left set would probably freeze the next campaign. Then tapping A should land straight in WarRoom with wrTurnNumber back at 1. Landing in the War Room on a single A covers the claim that the second campaign skips the guide, and turn 1 shows that the old campaign's counters are reset. The counters would probably still read 2 if the reset were missed.

In the battle-heavy test I'm dropping the frame bookkeeping. In its place I set d.Drawing to false, since that loop can run up to 400 iterations of AI battles. Skipping rendering should make it much cheaper, and its only job is to reach Victory with one side winning and no defeat. I still need to check that turning drawing off doesn't change any state the loop reads. That includes Command and the battle ships' hull and shield fields.

The related work elsewhere is the new end-of-campaign and tutorial tests, the AI goal change toward unexplored sectors, and the tutorial step 14 now allowing a docked ship to move away. It doesn't change what these assertions expect. The remaining risk is timing: the pause and the menu have to respond within one Tap. If they need extra frames, I'll add d.Frames before the assertions rather than loosen them.